On the shelf hire report page, a user without access is redirected to the menu, but the page keeps running after the redirect. The rest of Page_Load still executes, and on a postback the region change, Go, Clear and Export handlers still run their queries and exports. Once access is denied, the page should stop doing any work, so unauthorized requests trigger no report logic.

Right now, when the access check in Page_Load fails, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means no thread abort happens, so execution falls through. The rest of Page_Load runs: the connection is closed, the log entry "ShelfHireReport.aspx.cs :Page Load " is written, and whatever follows runs too. CompleteRequest also does not stop the page lifecycle. Postback event handlers such as ddlRegion_SelectedIndexChanged, btnGo_Click, btnClear_Click and btnExport_Click still fire after Page_Load. That means a denied user posting back can still run getState, build the report, or export the DataSet stored in Session["dsShelfHireReport"].

I'll record the denial in a private bool field, isAccessDenied, set inside the redirect branch. In that branch I also close conUrl, because returning early would skip the existing Close, and then return from Page_Load. Each event handler checks the flag at the top and returns. I prefer this to switching to Redirect(url, true), because the abort-based redirect would break the pattern already used here and would throw ThreadAbortException inside the surrounding try. I'm assuming the catch block there probably logs everything. Other handlers in the file may need the same guard and still need a look. A test should confirm that a denied postback to each handler produces only the redirect, with no query, no session read and no export, and that conUrl ends up closed.